Simulating a horizontal swipe on the scrollable skin views is only possible inside the rule tests, where the helper is private. Other job tests that need to drag a scroll view and have its snap follow cannot reach it. The wanted outcome is a shared swipe step on the common test base, next to Tap and Touch, so any test can scroll a snapping view and let a frame pass.

The GameTest base already offers Find, Named, Tap, Touch/Release and StartRun. Tap and Touch/Release each act on the scene and then advance one frame. Dragging is handled today by a private static Drag(float) inside RuleTests, so nothing else can call it. I'll move it onto GameTest as a protected static helper and drop the private copy from RuleTests. It finds the ScrollRect through Find<ScrollRect>(), builds a PointerEventData with a horizontal delta of dx, and takes the HorizontalScrollSnap from the same object. GameTest.cs then needs a using for UnityEngine.UI.

Both components get the begin, drag and end calls in that order, because the ScrollRect moves the content and the snap decides which page to settle on. Driving only one of them would leave the other's state out of step. Then one frame runs, as with the other helpers. The helper assumes the ScrollRect it finds has a HorizontalScrollSnap; if it doesn't, the snap reference is null and the helper throws when it calls the snap. I'll document it in the header comment. The existing RuleTests drag tests should still pass unchanged.